When a data connection is saved to an entity file and loaded back, it loses most of what describes it. Its type, such as "database", is gone. So are the goals, percepts and other entities that read from it or write to it, its parent connection and its child connections. Only its name, its common attributes and its data type survive. The round trip should keep all of these, so that a reloaded project shows the same connection with the same type and the same links as before it was saved.

In the data connection branch, the element is built with the common entity attributes and a single reference to the data type, written with the name flag true. The comment there says it openly: the reading, writing, parent and child links are never written, and neither is the type attribute, even though toEntity reads one. On reload the reader probably finds nothing under those names, so the connection comes back with an empty type and no links. The loss happens on the writing side.

I'll write the type with setAttributeField under the same TYPE name that the reader expects. Each link becomes one more setEntityReference with the name flag true, in the same way as the data type. The parent and the child connections are always data connections, so I tag them with XMLProcessor.DATA_CONNECTION_ENTITY. Reading and writing entities can be goals, percepts or other kinds. I could pick one fixed kind, but that would misdescribe most of them, so each one is tagged with its own class's simple name. I need to check that the reader resolves references by those simple names. If the parent connection can be null, I also need to confirm that setEntityReference handles a null cleanly. I should also make sure the reference names and the TYPE constant match the ones the reader uses.

The test should build one connection with type "database", a parent named "catches", a reading goal "sell" and a writing percept "bid". After the project is reloaded it should assert each of those, so that the type, the parent and both kinds of link are all covered.